When an event carries extra include dates, they only show up on the calendar if the included span fully covers the displayed range. An include date that falls inside the visible week or month is silently dropped. Extra dates should appear whenever they fall within or overlap the displayed range.

In the loop over includeDates, each entry is a DateTime pair from DateTimeUtil.GetIncludeDates. The item is cloned and given that span's start date only when include[0] <= startDate and include[1] >= endDate. That is a containment test: the included span has to enclose the whole requested range. A single extra day in the middle of a month view never meets it, so the common case is missed. The fix is the standard interval-overlap check, include[0] <= endDate and include[1] >= startDate. Both bounds are inclusive, so a span that starts exactly at endDate or ends exactly at startDate still counts. I'm keeping the existing behaviour where these extra dates skip exclusion and occurrence limits, and I'm rewording the comment to match the new rule.

Tests should cover several cases. A one-day include inside the range should appear. Spans that touch either boundary, and one partly outside the range, should also appear. A span entirely before or after the range should not. I also need to check whether other callers or other views assume the old containment rule.